SmartTerminal no longer compiles against the current terminal emulator base class and the reworked completion popup types. Its code still reaches for the old screen-line, cell-attribute, scroll and completion-request/item members, so every feature it layers on the base terminal is broken. That covers link hover, tab and inline suggestions, the command-history popup, halting a running command and applying a chosen suggestion. The wanted outcome is a SmartTerminal that builds again and behaves as before: links are found under the mouse, suggestion and history popups open and fill, and picking an item puts its text on the command line.

SmartTerminal is a thin layer over TerminalEmulator and the completion popup machinery, and it talks to both through member names that no longer exist. GetLinkForPosition asks the active screen for a line state and reads a link off the attributes of the cell at the hit-tested column. The two completion paths fill a CompletionRequest through lower-case fields (position, lineHeight, items, loadingText, title, icon) and read back request.popup. Popup_ItemSelected reads autocompletion from the chosen CompletionItem. HaltCurrentCommand sets ActiveScreen.ScrollPosition, and the class overrides IsSelecting. ShellCompletionPopup already builds items with Icon and DisplayText, so the item type has clearly moved on and this file is the one left behind.

The fix is mechanical, but I want each mapping to keep its meaning and not just compile. For hit-testing, the row now comes from ActiveScreen.lines.GetRow(line). The link lives on the cell's Hyperlink, and I return its Session, because GetLinkForPosition returns an IRenderState and that is the object callers compare and render. The lower-case lines member is an odd name for a public surface. I use it because that is what the screen exposes now, and I keep the null-conditional chain so that a missing screen or row still yields null. The column bounds check against realLine.Cells.Length stays as it is.

On the completion request, position becomes Location and lineHeight becomes DefaultItemHeight. For the history popup, title becomes PopupPath and icon becomes PopupType. loadingText maps to NoMatchesText. That is a slight shift in meaning: the text is what the popup shows while Items is null, and it used to be framed as a loading message. The inline suggestion path deliberately sends Items = null and expects the handler to fill them in asynchronously, so "Loading suggestions..." should still appear in that window. I need to check that the popup really shows NoMatchesText while it has no items, and not only after filtering comes up empty.

CompletionItem now separates what is shown from what is inserted. History entries used to set only autocompletion, so I set both DisplayText and Value to the history line. Popup_ItemSelected then passes arg1.Value to SetText, so the inserted text is the value and not the label. This matters for option completions, where the two can differ. Return still submits.

The overridden property is now IsEditable, and it still returns whether currentCommand is non-null. I should look at how the base class uses IsEditable. If it controls keyboard editing and caret handling rather than mouse selection, returning true only while a command is active is what I want, since it matches the IsReadOnly toggling in HaltCurrentCommand. In that method the scroll call becomes ScrollOffset, still set to Document.Priority - 1, and the caret move beside it is unchanged.

Tests should cover the following. Hovering a cell that carries a hyperlink returns its session, and a column past the row's cell count returns null. A tab or inline completion with no handler-supplied popup creates nothing, and one with a popup wires up ShellCompletionPopup. The history popup lists each line with matching display text and value, and selecting an entry with Return sets the command text and submits. Halting a command leaves the terminal read-only and scrolled to Document.Priority - 1.